If one crane row in the settings table holds a value that cannot be converted, such as a blank collision-PLC port, the main form's load stops partway. The form still opens, but its controls are never built and its timers never start, so the screen sits dead. The bad setting should affect only the initial-settings step. The rest of the load should still run, and the init light should show the failure. Pressing the init key should behave the same way.

Today HmiScreen_Load calls Req_Init_Info bare inside one large try. If a conversion fails in Req_Init_Info, control jumps to the outer catch. That catch only logs "메인 폼 로드()메서드 Exception Message[...]" and skips everything after it: the server connection from SerSs.Start, the control creation, and timer1 and the other timers. KeyEdit's case "2" also calls Req_Init_Info bare, so the same bad row fails the init key. One option is to harden each conversion inside Req_Init_Info. That would spread fallback values across every field, and it would hide which field was bad. I would rather put a local try/catch around each of the two calls. Each catch turns btnINIT_INFO DarkOrange and logs "초기정보 설정 Exception Message[...]" through log.LogErrorWrite, so later steps still run. The outer catch's comment then needs rewording so it covers only the other failures.

The test sets GW_PLC_CD_PORT to NULL in PLMOD.TB_CLTS and turns timer1 off. It then runs HmiScreen_Load and asserts that timer1 is enabled again and that the init light reads 초기정보:DarkOrange. Next it sends key "2" and checks that the light is still DarkOrange. Its finally block restores port 9108 and calls Req_Init_Info, so later tests see a good state. I'm assuming 9108 is the fixture's original value; that still needs a check against the seed data.